After adding, editing or deleting an entry in the base-info screens, the list on the parent form often keeps showing the old data. The new row is missing, the edited description is stale, or a deleted row lingers. The record count and the jump to the new row can also go wrong. The list should always match the G_Base table after each save or delete.

Today, after the insert in frmBaseInfo, the code calls ParrentForm.dtcBaseSource.ResetBindings(False). It then sets RecCount from the source's Count and positions the source with find on BaseCode. The update branch does nothing to the list after ExecuteX succeeds. ResetBindings only tells the bound controls to re-read the data the source already holds. It does not query the database again, so rows written through SQLLib.ExecuteX never reach the list. Count and find then work on stale data. The delete path in frmBases has the same problem.

The fix is to reassign DataSource from SQLLib.UseX("G_Base", " BaseType = " & CurBaseKind) in both the insert and update branches. The same reassignment goes in frmBases, filtered by FormBaseKind, after a delete. Patching the bound list in memory would just duplicate what the database already holds. One thing still needs a look: whether reassigning DataSource resets Position or drops grid formatting on the parent. A test should check, after insert, that RecCount is one higher and the new code is selected. After an update it should check the new description shows. After a delete the row should be gone.